The user manager UI tests repeat the same four steps in several places: select some users, click a button, answer Yes to the confirmation, then read the message that follows. The reset test, the delete-and-import test and a test in another file that opens the user manager and then checks the modify log all spell this out by hand. The repetition makes the tests long and easy to get out of step. I want one shared way to express "confirm this action on these users and give me the resulting message" that every test can use.

Right now each test drives the confirm flow by hand. It calls Select on the control with the usernames, then Ui.Click with a button name such as "btnReset" or "btnDel", then Ui.Answer(DialogResult.Yes), and finally a bare Ui.Answer() to close the follow-up message. Sometimes it keeps that message's text and checks it against Message("MessageWarning14"), and sometimes it throws the text away. The sequence is identical every time. Only the button and the usernames change, so a helper is the natural fix.

I'll add an internal static Confirm(UcUserManager control, string button, params string[] usernames) to UserManagerTests. It runs the four steps and returns the string from the last Ui.Answer(). Returning the text lets the reset test assert on it inline, and callers that don't care can just ignore it. I'm using params for the usernames because Select already takes a variable list and the callers pass one or two names. It has to be internal, not private, because the test in the other file reaches UserManagerTests.Select and AssertRows the same way. I'm not folding the assertion into the helper, because not every caller checks the message. I'm also not building a general "click then answer" helper, because the import path answers different dialogs, such as choosing a file.

All call sites move over together. In this file that means the reset test, the bulk delete of "normal1" and "admin2", and the delete before the locked-file import. In the other file it means the delete and reset before the modify log is opened. Ordering is the edge case: the helper must answer Yes before it reads the message, exactly as the inline code did. Otherwise the dialog sequence would hang or return the wrong text. The existing assertions stay as they are and still cover the behaviour: the MessageWarning14 text, the rows left after deletion, and the cleared UserCard.